Double-clicking a grid row whose cell holds an existing file path opens that file in its associated program. If no program is associated, or the launch fails, the exception goes unhandled. Users should instead get a clear warning and the form should stay usable.

The double-click handler walks the cells of the clicked row. For the first cell whose value is a path that File.Exists confirms, it calls Process.Start with UseShellExecute set to true. It then returns. File.Exists only proves the file is there, not that the shell can open it. A missing file association, a cancelled elevation prompt or a locked file makes Process.Start throw, and nothing catches it inside this lambda.

I'll wrap only the Process.Start call in a try/catch. The catch shows ex.Message in a MessageBox owned by f, with a_sNazov as the caption and a warning icon, probably to match the other dialogs in this form. The return stays after the try/catch, so a failed launch still stops at the first matching cell and does not try the next path. A test should double-click a row holding a file with no associated program and check that a warning box appears instead of a crash.